Several actions in PlayerController (jump, slide, death and the left and right bumps) wait out an animation using a throwaway tween whose local is called `progress`. Nothing ever reads that value; it only exists so the tween has something to animate. The name suggests a meaningful progress value, which confuses readers, especially since nearby code such as the level progression counter now uses `progress` for a real value. These throwaway timer locals should get a name that says what they are, consistent with the rest of the project. Gameplay timing must not change.

In PlayerController, five places start a DOTween from 0 to 1 over an animation-derived duration and act in OnComplete. The jump uses the JUMP_HURDLE length divided by animationSpeed. The slide uses the SLIDE length divided by animationSpeed, with the "Swipe" id. The death uses the HIT_DIE length plus gameOverPauseTime and then starts ActivateReviveMode. The left and right bumps use the BUMP_LEFT or BUMP_RIGHT length divided by animationSpeed and cross-fade back to RUN if the player is neither jumping nor sliding. All of them call SetUpdate(true). In each case the tweened local, `progress`, is only touched by the getter and setter lambdas, so it is just a timer.

The trouble is the name. `progress` reads as a value someone consumes, and the CurveRoadAnimator progression coroutine is now being given a `progress` local that really is a lerped fraction. Having the same word mean "real value" in one place and "dummy" in another is misleading. UIPanel and Utilities.ScaleTime are also moving their throwaway tween locals to `timer`, so PlayerController should use the same name.

I'll rename the local and both lambda references in each of the five spots, and nothing else. I considered routing these through Utilities.ScaleTime, since it is exactly a tween-as-timer helper. But that would change more than a name. ScaleTime sets Ease.Linear, and these tweens keep DOTween's default ease. The slide also relies on its own "Swipe" id. Those are behaviour questions, and this is a readability pass. The types also stay as they are: the jump and slide locals are floats tweened to 1f, while the death and bump ones are `var ... = 0` (ints) tweened to 1. I'm leaving that difference alone so the tween overloads don't change.

The main risk is a partial rename inside a closure. If a getter still says `progress` while the setter says `timer`, it normally won't compile. But if the class happens to have a member called `progress` or `timer`, a stray reference could silently bind to it instead. That's probably worth a quick search before finishing. Each rename sits in its own method scope, so the locals can't collide with each other.

No behaviour should change, so the checks are about preservation. The project should compile. Jump, slide, bump and death should still complete after the same durations. The slide tween should still be killable by its "Swipe" id, and the revive flow should still start after the death clip plus the pause while timeScale is zero. Comparing mission counters such as mis_jump and mis_slide before and after a short run would also confirm the surrounding code wasn't disturbed.